In the EXIF/IPTC dialog, unticking the orientation box as the first edit writes straight into the image's shared metadata record and does not unlink it first, as the other delete handlers do. Linked images then lose their orientation too. Deleting orientation should affect only the current image.

Today the orientation branch of the checkbox handler sets `_info->OrientInfo = 0` through whatever `_info` is current, then calls UpdateContent. If nothing has been edited yet, `_cloned` is still 0, so `_info` still points at the record shared with other images. The other delete handlers avoid this by unlinking first. I'll do the same here. When `_cloned` is 0, I call SV_UnLinkMetaData and read SV_IsUnlinkedMetaData back into `_cloned`. If that worked, I refetch `_info` from SV_GetMetaData, clear OrientInfo there and update. If unlinking fails, I re-tick `checkBoxOrient` so the box doesn't claim a deletion that never happened.

The dialog asks a "SView5 Request" yes/no question during this path, probably from the unlink step. The test answers Yes. It builds a linked record with orientation 6, unticks the box as the very first edit and closes. It then asserts that the image's own metadata reads 0 while the linked record still holds 6.